When a mark is set beyond the bar's allowed range, the mark is drawn at the clamped spot, but its clickable area stays at the raw position. Clicking the mark where it is drawn misses it. Clicks should grab the mark where it is drawn.

SetMarkPos clamps pos into m_XPosMin..m_XPosMax and stores the result in m_MarkPos, which drawing uses. The hit rectangle in m_MarkRects is then built from the raw pos, as its own comment admits. Whenever pos falls outside the range, the rectangle's X no longer lines up with the drawn mark, so a click on the visible mark can miss it. A click on empty bar space where the unclamped value would have been can hit it instead. I will base the rectangle's X on m_MarkPos[marki]. The -4 -3 offset and the width of 14 stay as they are.

I will leave the clamping alone. Other callers probably rely on it, and the drawing path already reads m_MarkPos. The Y, taken from m_BarY, is unaffected. A test should set a mark past m_XPosMax or below m_XPosMin and click at the drawn position, probably through the new UI test helpers' real pointer click. It should check that the mark is picked up there.